The main menu's exit dialog is hard to read and maintain. The method that draws the dialog has the same name as the window rectangle field it is drawn into, so the call has to say `this.window` to tell them apart. Inside that method, button sizes are held in variables named `left`/`up`, `left2`/`up2` and `left3`/`up3`, which in fact store widths and heights. I want the names to say what they mean, with no change in behaviour. The three buttons, their layouts and their actions (interstitial ad, quit, close) must stay exactly as they are.

Today `OnGUI` calls `GUI.Window(0, window, this.window, ...)`. The first `window` is the Rect field and `this.window` is the method group of the drawing callback, both under one name. Inside the callback a local `Rect window` shadows the field as well. The callback works out three button rects from that local rect. The centre button is half the width and a third of the height. The bottom-left and bottom-right buttons are half the width and the height divided by 3.5, inset by 2. The centre button calls `AdMediator.showInterstitial`, the left one calls `Application.Quit`, and the right one sets `showWindow` to false.

I'll rename the callback to `exitWindow`, since that says what the window is for, and update the single `GUI.Window` call. That removes the need for `this.` and most of the confusion between the field and the method. The alternative is renaming the Rect field, but the field is probably also assigned or read in other parts of this class. Renaming the method touches less, and only one call site is left to fix. I'll keep the local `Rect window` name, because it only shadows the field inside this method and still reads clearly. The size variables become `width`/`height`, `width2`/`height2` and `width3`/`height3`. Every expression keeps the same arithmetic, so the positions x, y, x2, y2, x3 and y3 are computed exactly as before.

It is worth checking that nothing else refers to the method by name, for example through SendMessage or strings, though that is unlikely for a private GUI callback. The `adsPopup` class is getting the same kind of cleanup, with `wr` becoming `windowRect` and `PoPactive` becoming `PopupActive`. Any outside readers of `PoPactive` need updating too. A check should confirm that the exit dialog still opens, that its three buttons sit in the same places, and that each still triggers its original action.